The end-to-end form test includes a detour that forces a second-degree fit with artificially lowered top marks and checks the reported fold crossings. This scenario is fragile and leaves the form changed before the next file is processed. The test should cover only the normal fit-and-process flow, with the form in a clean state.

Right now the test checks that errors are empty and then does several things in place. It sets form.degreeFit to 2 and adds 267 to vImage of the three marks in row 2 of form.controlMarks. It clicks BTN_Fit, regex-scrapes TBX_Output for "u-fold crosses left/right" lines, and requires exactly two matches, each within 5 pixels of 0 or scanFile.Width. None of that is undone. The test then selects the second file in LBX_ListOfFiles and clicks BTN_Process, so that run probably starts with the degree and mark edits still in place. The check also depends on the exact wording and number format of the output text, and on a tolerance tied to one scan.

I am removing the whole block rather than restoring state afterward or loosening the regex. Fold reporting is a separate concern, and if it needs coverage it belongs in its own test with its own fixture. After the removal, the test should still verify that BTN_Process on the second file yields corn4PT equal to edge.Marks[0, 2]. No production code needs to change.